The in-game self-test for "a fire blow lights the tar its victim stands in" sometimes picks a tar puddle that is already lit, even though it is not yet burning. The check then proves nothing, or it fails falsely. The test should only use a puddle that is neither lit nor burning, so the result is trustworthy.

Right now the fire-blow check picks its target with `LastOrDefault` over `Fresh.Ground.Patches`. It filters only on `TarId == tid` and `!Burns`. A patch can apparently be `Lit` without `Burns` yet being true, probably in an ignition stage before it fully burns. The earlier fire checks in this same routine may leave such a puddle behind. If the test lands on one of those, it cannot tell whether the blow did the lighting, so it is unreliable. The fix is to also require `!Lit` in the filter. The comment should say "unlit" rather than "unburnt", since that is now the real condition.

The same query is repeated after the fallback path. That path sets `tarred.every` low, waits for `Heard` to change, then restores it to 60 and looks for a puddle again. That second lookup needs the identical filter. Otherwise the fallback could still return a lit puddle, or miss the freshly laid one in favour of an older lit one. With the stricter filter, the fallback is more likely to trigger, which is the intended behaviour. What should be pinned down is that `far` is never a patch with `Lit` set before the blow, and that the check still finds a fresh puddle after the fallback.